The enum for a unit's survival state is misspelled as `UnitLiftState` when it should read "life state". The typo leaks into every check and assignment of `aLifeState` across the battle and skill code, which makes the code confusing to read and to search. The type name should be spelled correctly everywhere, with no change in behavior.

The enum that holds Living, EdgeDead and Dead is declared as `UnitLiftState`. `UnitAttribute` types its `m_LifeState` field and `aLifeState` property with it. In tk2dSkillNormalEvent, two places use it: the end-of-skill check that returns a living owner to "idle", and the revive path that sets the owner to Living before `ExecuteImpSkill`. The name is simply a typo for "life". Neither the property nor the members match it, so someone searching for "LifeState" finds the property but not the type.

This is a plain rename, and it has to happen everywhere at once or the build breaks. That means the enum declaration, `UnitAttribute`, `BattleMgr`, `UnitBrain`, `SkillMgr`, `BevUnit` and this file. I won't keep an alias or an obsolete shim, because nothing outside the project should depend on the misspelled name. I should still search the whole project, including any editor or serialization code, for leftover references. The enum values stay the same (Living is 0), so any stored or serialized data is unaffected. A compile is the main test. A revive followed by a skill should still return the unit to idle.